Rotated text gets the wrong bounding size. At 0° rotation the returned rectangle has width and height swapped, and at 90° it keeps the unrotated dimensions. The size should keep width at 0°, swap dimensions at 90°, and blend between the two for intermediate angles.

The method computes Factor1 as 1 - |Rotation/90| and Factor2 as |Rotation/90|. It then builds the width from Width*Factor2 + Height*Factor1 and the height from Height*Factor2 + Width*Factor1. At Rotation 0, Factor1 is 1 and Factor2 is 0, so the width comes out as the original height. That is backwards. The unrotated case must return the original width and height unchanged, and a vertical rotation is what should swap them. The two factors are simply applied to the wrong terms.

The fix is to weight Width by Factor1 and Height by Factor2 for the new width, and the mirror of that for the new height. I keep the linear interpolation and the same Left and Top, and only correct which factor goes with which dimension. For |Rotation| above 90, Factor1 goes negative. That is outside this fix, and the callers' rotation range probably needs a check. A test should cover 0° (unchanged), ±90° (swapped) and 45° (the average of both).